The UI tests build the app differently from how the real host starts it. Each test has to register the camera and web-view renderers itself and call SendAppearing on pages by hand before they react. The tests should start the app through the same host startup path, so pages appear and renderers are registered the way they would be in production.

Today Ui.StartApp either picks a new data folder or calls Host.HostServices.Init and then constructs App directly. That skips whatever the host does at startup, probably including renderer registration and page-lifecycle wiring. So tests call Host.CameraViewRenderer.Register or Host.WebViewRender.Register themselves and fire SendAppearing on MainPage, LogPage or IndexFormPage before waiting on their content. I want StartApp to delegate to a Host.Program.Start entry point that takes the data folder, which still defaults to Accounts.NewDataFolder. Keeping the manual calls would be the smaller edit, but they mask bugs in the real startup and lifecycle path.

With appearing now automatic, the camera helper no longer needs to catch the IndexFormPage as the current page and fire its appearing event. The form may push CameraPage right away, so I wait for CameraPage and take the single IndexFormPage from query.Navigation.NavigationStack. The remaining SendAppearing and Register calls in the other test files also go. The tests should pin down that dashboard tiles, log HTML and the camera page show up with no manual lifecycle calls.